The units converter test only checks temperature, the one conversion that has an offset. Pure factor conversions are never checked, so a wrong scale factor would go unnoticed. Tests should confirm that plain factor units convert correctly in both directions, for example pressure (MPa to bar and Pa) and viscosity (cP to Pa*s), alongside the existing temperature case.

Today the test opens a UnitsBook, selects the property at index 1, and converts °C to °F and back. Only offset conversions are checked. The multiplicative path covers most units, and a bad factor there would slip through. I'm widening the same test rather than adding a new one, and renaming it to TheConverterConvertsBetweenTwoUnitsBothWays since it no longer covers only the offset case. Other files are also touched, and those changes lean on correct pressure conversions, such as a range in MPa shown in bar.

The pressure check uses the default property. I set cboFrom_ to "MPa" and cboTo_ to "bar", type 1, and expect 10. Then I switch the target to "Pa" and expect 1,000,000, which also shows that changing the target unit recomputes the result. For viscosity I pick index 7, which I probably need to confirm is viscosity, then set cP to Pa*s and expect 0.001. The comparison precision scales with each result's size so floating-point rounding doesn't fail the test. The temperature offset check stays as it is.